The per-cell read-back test for the cell control passes even if the implementation mixes up the first two coordinates or mishandles the third index, because most values sit on symmetric or overlapping positions. The test should catch such mix-ups so coordinate bugs cannot slip through.

Today CellValuesReadBackPerCell writes and reads "Name" at (1, 1, 0), "Price" at (2, 1, 0), 12.5 at (2, 2, 0) and 3.0 at (2, 2, 1). Three of those positions have equal first and second arguments, so an implementation that swaps them still reads back the right values. The two doubles also share their first two coordinates and differ only in the third. I don't know exactly what each argument means, but the test should not rely on that. I plan to move the values to asymmetric positions: "Price" to (2, 3, 1), 12.5 to (1, 2, 0) and 3.0 to (3, 1, 1). Then a transposed lookup lands on an empty or different cell, and the third index is varied alongside differing coordinates.

I keep "Name" at (1, 1, 0) as a plain baseline. Each assertion must use exactly the coordinates of its write. The sibling event test probably gets a similar tightening: it removes the second handler instead of the first and expects "first b", which would catch a removal that always drops the first handler added.